Rows in the sensor name grid come out too short, probably on Mono, so the larger text looks cramped or clipped. Every row should be tall enough to show its name in full, with the same fixed row height the user grid now gets.

Right now the designer code for SensorNameGridView sets the header style, header resizing and selection mode, but never sets a row height. Every row therefore gets whatever default height the runtime gives it. The user grid uses a 14.25 pt Arial row font, and the sensor grid probably uses a similar size. Under Mono, which the surrounding work is adapting to, that default is probably too small for such text. I am setting RowTemplate.Height to 30, the same value I am giving UserDataGridView, so both grids look alike. I could switch on AutoSizeRowsMode instead. That would resize rows one by one and depends on how each runtime measures text. One fixed template height in the designer is simpler and behaves the same everywhere.

This only affects rows created from the template. Rows added later through code or by the user should pick it up, but I still need to check whether any code sets row heights explicitly and would override it. A test should add a few sensor rows and check that each one is 30 pixels high. It should also confirm that names are no longer clipped under both .NET and Mono.